Gauge, meter and line chart controls do not behave like fresh ones after a dashboard is saved and reloaded. A restored gauge or meter should look the same once it is placed at its saved size. When the user then resizes it, its instrument (tick spacing, circle radius) should scale with the new size, the same way it does before saving. A restored line chart should keep its single "source/attribute/mode" title and keep plotting new target values. Users reopen saved dashboards all the time, so these controls need to keep working after a reload, and regression tests should cover that.

The existing tests in this class build controls and check instrument properties directly, but nothing covers a control that has been through serialization. The bug shows up in that lifecycle: the dashboard deserializes a control, sets it to the node's saved size, and later the user resizes it. Scaling of the gauge and meter is probably tied to some remembered reference size or to size-change handling. That state may not come back properly through deserialization, so either the first placement or the later resize gives the wrong geometry. The chart probably loses or duplicates its title, or its data binding, across the round trip.

I'll add a small generic helper that serializes a control into a MemoryStream with BinaryFormatter, rewinds the stream, and deserializes it. That is the same mechanism a save and reload uses, and it is much lighter than driving a whole dashboard. It also saves repeating the stream handling in every test. Setting Size directly on the restored control stands in for both the dashboard placement and the user's resize.

For the gauge, I double the height, record the Distance of "Ticks1", and round-trip the control. After setting the restored control to the same size, the distance should match the original. Doubling the height again from the original width and height should double the distance. For the meter, I record the Radius of "Circle1" the same way, then halve the height and expect half the radius. Halving uses integer division, but the height being halved was already doubled, so it is even and halves exactly. I compare doubles to 6 decimal places so rounding noise doesn't fail the test. I'll look at the gauge and meter scaling code, and whatever handles restoration, when I make the actual fix.

For the chart, I set SourceItem "Pump", Attribute "Speed" and ModeName "Auto", then restore. "Title1" should read "Pump/Speed/Auto". Setting TargetValue to "42" should append Point(42, 42) as the last entry of the ArrayList behind the "Points1" data source. That shows the restored chart still feeds its series and writes to one title, not a stale or duplicated one.